When a vehicle tracks a path that runs straight ahead of it, preparing the next move fails instead of steering straight. With a zero steer angle the angle adjustment looks for an intersection of two parallel lines, and that lookup throws. Straight driving is the most common case, so the front axle tracker should handle it and simply keep the wheels at 0 degrees.

In the path tracker's move preparation, the raw steer angle is computed from the vehicle's direction and the direction to turn. It is then always passed through AdjustAngle before Vehicle.Steer is called. The pivot calculation behind that adjustment turns the front and vehicle lines by a sign taken from the steer angle. A zero angle gives a zero sign, so neither line turns, and the two lines are parallel. First() on their intersection then throws, as the existing comment already admits. A truck facing north on a path due north hits this right away. I could make the intersection code return something for parallel lines, but a straight-ahead steer has no pivot at all, and any value made up for it would be meaningless. So I will skip the adjustment when steerAngle is exactly 0 and steer 0 directly. I will also update the comment in the pivot code to say that PrepareMove does not ask for the pivot in that case. Angles that are near zero but not exactly zero still take the old path, and I am leaving them as they are.

For the test, I will build a two-vertex polyline from (0,0) to (0,20) and a northbound truck inside a ComplexVehicle with KeepHistory off. I will wrap it in a FrontAxlePathTracker with a StepCalculator and assert that PrepareMove returns True and that SteerAngleDeg is 0.